The scripted command runner still advances a hard-coded 0.02 seconds after a hold, a key press or a click. If the engine's frame duration is configured or changed elsewhere, these follow-up steps drift out of step with it. They should always advance exactly one engine frame.

The command handler calls Frames with a literal 0.02f after a "hold" finishes, after "key Escape" or "key Return", and after a successful "click". The intent is "run one more frame so the input takes effect," but the number is duplicated rather than taken from the engine. Engine exposes a frameTime value, so the literal is probably just an older copy of that default, and it breaks silently if frameTime ever differs. A "press" (non-hold) still passes 0 for the trailing call, and that stays as it is.

I'll replace each literal with Engine.frameTime. I won't add a local constant or a helper, because the engine already owns the value. The duration Frames receives from "seconds" is unrelated. A test should set a non-default frameTime and check that a hold, a key press or a click each advance the simulation by exactly that one frame.